The soldier script and several sibling scripts produce compiler warnings and read awkwardly. Some locals are assigned from Instantiate and never used again. Others are declared, set to null or to a throwaway value, and then overwritten on the next line. This warning noise hides real problems in the console and makes the code harder to follow. The wanted result is clean code with no change in behaviour: spawns, lasers and targeting all work as before.

In SCR_soldier, the spawn routine casts the spawned effect object to GameObject and stores it in tempObj, which nothing reads afterwards, so the compiler flags an unused variable. The firing code declares tempObj on one line and assigns the laser on the next, and that name says nothing about what it holds. findTarget sets objs to null and then immediately assigns FindGameObjectsWithTag("Enemy"). None of these patterns does anything. They only produce warnings and clutter. I plan to call Instantiate for the spawn effect without keeping the result. I will declare and initialise the laser in one statement under the name laser, since it is still needed to call startUp on SCR_laser. I will also initialise objs directly. Behaviour stays the same: the same prefabs spawn at the same positions and rotations, and the same lookup runs.

The same cleanup belongs in the other scripts with these patterns. That covers the unused exploObj and missile results, the dead null initialisations or split declarations in the findTarget, attackCheck, getHitList, defenceCheck and optionCycle paths, and the unused def float. It also covers the throwaway arrays in SCR_level and SCR_enemy that get replaced right away. There is nothing new to test. A quick play-through should confirm that soldiers still spawn with the effect, still fire lasers, and still find enemies, and the console should show fewer warnings.